The account model code is hard to read. Type names are written out in full namespace form throughout: generic lists, tasks, cancellation tokens, exceptions and LINQ calls. The usage meter flag has a name that does not match the account property it fills. One caught exception has a single-letter name. The credit options are built through nested static LINQ calls. The same kind of noise appears in neighbouring client files. I want this code tidied so it reads like the rest of the project. Nothing users see should change, and the account page must build exactly as it does now.

The account model builds the whole account overview from a dashboard snapshot, the subscription, the allowance and, when they arrive, a billing catalog or a list of credit packs. It works, but it is cluttered. Generic lists and read-only lists carry their full namespace prefix. So do the task and cancellation token types in LoadAsync, the base exception and the HTTP request exception in its catch filters, and the empty-array fallback. The credit options are built with static Enumerable calls wrapped around one another. The plans a few lines above use ordinary extension-method Select and ToList, so the file mixes two styles for the same job. The noise does not come from any real need. The file already uses DateTimeOffset and LINQ extension methods without qualification, so at least System and System.Linq are in scope.

My plan is to drop the prefixes and write short type names, and to rewrite the credit list as the fallback expression followed by Select and ToList. Before that I need to confirm the project brings in System.Collections.Generic, System.Threading, System.Threading.Tasks and System.Net.Http, probably through implicit or global usings. If any of them is missing, I add a using at the top of the file rather than keeping a single qualified name. The same goes for the other client files I am touching. Those include the licence group record and the project store's path and file calls.

I considered leaving the Enumerable form alone because it is "only style". But the precedence of the fallback matters there, and it is easier to see when written plainly. Catalog packs come first, then the separately loaded packs, then an empty array. I wrap that whole coalescing chain in parentheses before calling Select. Otherwise Select would bind only to the empty array. The mapping into CreditOption with MinutesText stays as it is.

Next I rename the meter flag. The local onTrack feeds the overview's HasUsage property and gates UsagePercent, UsageText and UsageCaption. Calling it hasUsage removes the mental translation. Its condition stays the same: the user is subscribed and the window total is above zero. UsageLevel is still computed from pct regardless, which is 0 when there is no usage. In LoadAsync the inner catch variable p becomes inner, since it is the exception from the fallback packs call and not a pack. Both catch filters keep the same exception types. The fallback still swallows the second failure, so the page builds from whatever arrived. In the project service I rename the process runner parameter from run to runner. In RunMeter I rename the tuple local ts to buildClock. In the build service I replace the raw "payment_required" and "allowance_exhausted" strings with shared error code constants. I need to check that those constants hold exactly the same text, because callers probably compare on the code.

This is a pure refactor, so there are no new edge cases to handle. The risk is accidental behaviour drift: the coalescing precedence, a renamed parameter still referenced somewhere under its old name, or a constant whose value differs from the literal it replaces. The compiler catches the rename. The other two need checking.

Tests should pin down behaviour that must not change. With a catalog present, Credits comes from the catalog's packs even when packs are also passed. With no catalog, Credits comes from packs. With neither, Credits is empty. HasUsage is false, and the usage text and caption are empty, when the user is not subscribed or the window total is zero. A failed catalog read still yields an overview built from the fallback packs. The build service's 402 errors should carry the same codes as before.